The battle-related test classes each carry their own copy of the same set-up: a helper that runs player commands, the click-through that starts a new run on seed 1234, and the routine that fills the battle persistents and loads the battle scene. The copies have already drifted (different base health, different wait loops), and two separate rule tests repeat what the world-map battle test walks through anyway. I want one shared set of set-up steps used by every test class, and the card-cost and village-capture rules checked inside the battle walkthrough at their exact boundaries, so a drift can't quietly weaken a check.

Today the battle walkthrough test in this file defines a private `Play` that feeds lines to `Player.Execute`, and a private `Battle(deck, setUp)` that boots the game, fills `battlePersistents` with the undead army, the steady spawn pattern, Map_Forest, base health 40 of 50 and either the succubus horde deck or a comma-separated list of card ids, loads the battle scene, and waits in half-second steps up to 60 times for `BattleState_Battling`. The world-map test also deletes save slot 1, boots, and clicks through new game, seed input, the tutorial toggle and start itself. The slip tests and the battle-rules tests carry near copies of all of this; the rules copy even sets base health to 50 and steps frame by frame instead.

The cause is only that nothing shared exists, so each class grew its own. Since `EngineTest` is already the base every one of these classes inherits, that is where the shared pieces belong: `Play`, the `Run` and `Map` accessors, a `NewRun(tutorial)` that does the slot delete, boot and click-through, a `LoadBattle` that returns the manager right after the scene load (the flow test needs to watch states from the start), a `Battle` that runs it on to battling with the starter hand dealt, and an `EndBattle` for the return to the map. In this file I drop the local `Play` and `Battle`, and the world-map test starts with `NewRun(tutorial: true)` then plays only the event choice, battle button and wait. The `State` and `Manager` properties here stay as they are.

I could instead keep the two rule tests in the rules class and just point them at the shared helpers, but the walkthrough already reaches the hand and the village under real conditions, so folding the checks in avoids another full battle load per rule. That means the walkthrough's checks have to be at least as sharp as the ones they replace. The old "too little mana" step zeroed the mana, which proves nothing about the boundary; it should pick the squad card from `InHand`, set mana to `GetUsageCost() - 1` by adding the difference from the current amount, and assert the card is not interactable and that dragging it brings no `PlayerUnit`. The village step only checked that capturing raised the mana gain; it should first hit the village with enemy damage and assert `CurrentAllegiancePoint` is unchanged, then hit it with player damage and assert `CurrentAllegiance` is `PLAYER`, before the gain check.

One edge case: the rules helper turned off building mana generation with `SetBuildingManaGenerator(false)`, and the walkthrough does not. After setting mana to one short I still `wait 0.1`, so I should check that building income cannot push it to the cost within that wait; if it can, the assertion becomes timing-dependent. The rules test also asserted the card becomes playable once the last point is added; that half is probably covered by the earlier successful drag in the walkthrough, but it is worth a look.

Elsewhere, the rules class loses its `Battle`/`Battling` and the two folded tests and calls `LoadBattle()` in the flow test; the slip tests lose their `Play`, `Run`, `Map` and `Battle` and build `NewRunPastTheForcedDraft` on `NewRun()`. Now-unused usings in each class should go, and the base class gains the collections, LINQ and scene-management usings it needs.

What the tests should pin down is exactly those boundaries: one mana short leaves the card disabled and spawns nothing, enemy damage leaves the allegiance points untouched, and player damage alone flips the village to the player and raises the mana gain.